The plugin spells out the same configuration and view-data key names as string literals in many places, across several files. In this file these are the media option keys "UseCdnUrl" and "Width", and the additional view data keys "Attributes", "QueryStrings", "QueryParameters" and "MediaOptions". Because each copy is typed separately, a typo or a rename in one spot makes lookups miss without any error. These names should each be defined in one shared place so every file reads them from there. The keys and their behaviour must stay exactly as they are.

Right now this file reads option values by literal names. The media options parsing looks up "UseCdnUrl" and "Width" in the dictionary that GetProperties returns. The private helpers GetAttributesValue, GetQueryStringsValue, GetQueryParametersValue and GetMediaOptions each pass their own literal to GetOptionsValue. Other parts of the plugin have the same habit with keys such as "InstanceUrl", "imageWidth" and "pluginPath", and with the default width 1000. If any one of these copies drifts from the rest, the value is simply not found. A renamed "Width" would just leave mediaWidth null, which is hard to notice.

I am moving these names into a shared constants class, CymevexConstants, and nesting them by purpose. The view data keys go under AdditionalViewData, the media option property names under AdditionalViewData.MediaOptionsPropertyNames, and the editor settings under Plugin. The editor descriptors, the TinyMCE registration and the templates elsewhere switch over in the same pass. I could have used nameof on the anonymous option properties instead, but these keys come from callers' anonymous objects and dictionaries, so there is no type to point nameof at. Plain string constants are the practical choice. Each constant has to keep the exact spelling and casing of the literal it replaces. I need to check that, because the lookup through GetProperties is probably case-sensitive.

The parsing logic itself does not change. UseCdnUrl still goes through ToString and bool.TryParse. Width is still kept only when it parses to an int greater than zero. A test should pass an options object that contains MediaOptions with UseCdnUrl = "True" and Width = "480", plus values under Attributes, QueryStrings and QueryParameters. It should check that all of them are still picked up, and that Width 0 or "abc" still leaves the width null.